Diagnostic logging throughout the ElbeRel Android code still goes through a helper carrying the old Telritro name. Other code is moving to the Mondo-named helpers (MondoAndroidHelper, MondoHTTPRequest), so the standard-deviation routine that samples bitmap pixels should log through the same helper as everything else. Its debug output should not change: the bitmap row bytes and height, the allocation length, the buffer limit, the total variance, the count and the resulting standard deviation. This keeps naming consistent and avoids depending on the old helper.

GetStdDev copies the bitmap's pixels into a ByteBuffer allocated at bmp.ByteCount, rewinds it and steps through it four bytes at a time to build totalVariance and count. It then takes the square root of totalVariance divided by count. Along the way it logs six debug lines through TelritroAndroidHelper.LogDebug. The arithmetic is fine. The problem is only that it calls the old helper name, which the rest of the code is dropping in favour of MondoAndroidHelper.

The fix is to call MondoAndroidHelper.LogDebug at each of the six logging sites and leave the message text exactly as it is. I considered keeping a forwarding alias under the old name, but the other files switch their call sites directly, so a plain rename is consistent with them. I won't touch the computation. The existing comment already notes that a buffer under four bytes leaves count at zero and gives NaN. That behaviour is out of scope for a rename.

Other files need the same treatment, and some of that is already underway. The carousel code's LogDebug and LogException calls move over, and so does its HTTP request class. The hashtag editor changes too. I still need to check that nothing else calls TelritroAndroidHelper once it goes away, otherwise the build fails. For testing, the existing debug lines should still appear with identical messages, and a known bitmap should give the same standard deviation as before.